In Plating_Ornament's UpdateWait, a local variable called originPos actually holds the item's current position on each frame. The name is misleading and probably clashes with the origin-position field other Common_Item subclasses use. Rename it clearly without changing the placement behaviour.

Each frame, UpdateWait reads transform.position into a local named originPos. It moves the item toward objHit's position at Time.deltaTime * 5f, then checks whether that local is within 0.01f of the target. If so, it logs, posts the setup notification and switches state to State.other. The value isn't an origin at all: it is re-read every frame. Other Common_Item subclasses such as MakePineapple_Controller assign originPos = transform.position as a stored starting point, which suggests an inherited field with that name. If so, this local shadows it, so a reader could easily think the field is being read or overwritten.

I'll rename the local to curPos in all three places: the read, the MoveTowards call and the distance check. This leaves the arithmetic untouched. I could read transform.position inline instead, but a named local keeps both the move and the check working from the same snapshot. It also fits the wider naming cleanup in HandlerCollider and CutFood. Nothing else has to change. Existing placement behaviour is the thing to check: the notification should still fire once, when the item reaches objHit.